Network effect events are identified by bare integers. The handler table hard-codes 1, 2, 3, 4, 8 and 6, and each effect that sends an event repeats its own literal. Nothing links a sender's number to the handler that receives it. A typo or a reused number would quietly run the wrong effect on other clients, and it is hard to see which numbers are already taken. Every event kind should have one shared, readable identity that both the sender and the handler use. The wire values must not change, so mixed builds still interoperate.

Init registers one handler per event number. Meteors use 1, strikes 2, bombs 3, ducks 4, the card actions 8 and the brimstone beam 6, in that order, so the list is not even sorted. The senders repeat the same literals. The meteor wave and the bomb row both send 1, the card Send helper sends 8, the beam pulse sends 6, the time bomb sends 3 with a time of "3", the duck rampage sends 4, and the pizza delivery sends 5. The only thing keeping each pair in step is memory. A reader of any one sender cannot tell what the number means without searching for the matching Register call.

I want named ids on Net, the class that already owns Register, Event, Split and Join. Every call site will use those names. I am choosing plain int constants over an enum because Register and Event take the id as an int. An enum would mean either casting at every call or changing the signatures of Net itself. Named ints give the readability and keep one source of truth while leaving the Net API alone. The key constraint is that each name keeps exactly its current value: meteors 1, strike 2, bomb 3, ducks 4, pizza 5, brimstone 6, card 8. The ids go over the network, and renumbering them would break play between builds.

The pizza event is sent with id 5, but this Init has no registration for 5. Its handler probably lives somewhere else, and I need to find it and switch it to the shared name too. I also need to find where id 2 is sent for strikes, because no sender for it appears alongside these. The id 7 looks unused, and it is worth a quick check before someone takes it. The argument parsing inside the handlers stays as it is: the strike mode clamp, the bomb's 3-second default and the null-target guard.

A test should pin each named id to its current numeric value, so any accidental renumbering fails loudly. It should also check that no two names share a value. A dispatch round-trip would cover the wiring: send each event id through Event and confirm the matching registered handler runs.